Several methods in the setup wizard's project-inspection code use local variable names that say nothing about what they hold: `flag`, `s`, `doc1`, `obj2`, `configurations1`, and a PascalCase local `OutputPath`. This makes the dependency filtering, broker GUID lookup, project GUID reading and primary-output resolution harder to follow and review. Those are exactly the places where subtle path and configuration logic lives. Rename these locals to describe their contents and follow normal local naming. Behaviour must stay exactly the same: the same dependencies, GUIDs and output paths should come back.

Today the code works, but its locals make readers guess. In the loop over `manifestList`, `flag` records whether a DLL name matched one of `obdelix_refs`, and `s` is that DLL's file name. In `GetBrokerGUID`, `s` holds the trimmed `value` attribute that is tested with `Utilities.TryParseGuid`. In the app.config search, `s` is the broker GUID returned from `GetBrokerGUID`. In `GetProjectGuid`, the XmlDocument is named `doc1` even though there is no `doc2`. In the C++ branches, `configurations1` and `obj2` are the configurations collection and `project.Object`. In the configuration loop, `s` is the configuration's `Name`. In the managed output branch, the local `OutputPath` shadows the property name visually and breaks camelCase. In the Chrome branch, `s` is the result of `GetChromeOutputPath`.

The need is readability, not a defect. Each name should state what the value is: `referenced`, `dllName`, `brokerGuid`, `doc`, `configurations`, `projectObject`, `configurationName`, and `outputPath`. I pick names that match the existing comments and neighbouring identifiers. For example, `configurations` already names the same kind of object in the later C++ case, so dropping the `1` suffix makes the two sites read alike.

I could go further and restructure things. I could replace the flag-and-break loop with a helper, or fold the duplicated rooted/relative path handling into one method. The code invites that, because the managed and Chrome branches repeat the same `Path.IsPathRooted` / `Path.GetFullPath(Path.Combine(path, ...))` shape. I keep this to pure renames instead, so review is trivial and there is no risk of changing the substring match on configuration names, the fallback when `c` is null, or the forced ".dll" extension in the Chrome branch. Any consolidation can come later on top of clearer names.

Edge cases are about scoping, not logic. `outputPath` is now used in two separate case blocks. Each sits inside its own braces, so the declarations don't collide, but I need to confirm the managed case is braced as well, or the compiler will reject a duplicate local in the same switch section scope. `brokerGuid` is likewise declared in two different methods, which is fine. `configurations` in the earlier method is in a different method from the C++ case of the output resolver, so there is no clash. I also check that no lambda or nested scope in these methods already uses these names.

Nothing else should have to change. These are method-local variables, so no callers, reflection strings, or serialized names depend on them. The `InvokeMember` calls use string literals like "Configurations", "Item", "Name" and "PrimaryOutput", and those stay untouched. Only the receiver variables are renamed.

For tests, I want existing behaviour pinned down rather than anything new. The dependency filter should still add only DLL names that `Utilities.CompareOBDELIXStrings` matches against the references. `GetBrokerGUID` should still return the trimmed value only when it parses as a GUID. `GetProjectGuid` should still read the `ProjectGuid` element first and fall back to `VisualStudioProject`. The output resolvers should still produce identical paths for rooted, relative and empty output paths, and pick the first configuration whose name contains the active configuration string. A successful build plus these checks should be enough.